When the editor reads a level from the game (001_DrateLin), the game's name for a physics object kind, such as Tourne_Flyn, Lampion or Caillarkne, is treated as a kind of its own. It is not the matching editor kind. Each game name should resolve to the kind it actually denotes, so that these objects show and behave like the ones the editor already supports.

Right now the game's names sit after SAC in the enum as extra members with their own values. Code that compares against TOURNEFLYN, LUMIGNON, CAILLARAKNE and the rest never matches an object that was parsed as Tourne_Flyn, Lampion or Caillarkne. I could add a translation table in the loader. It is simpler to make each game name an alias with the same value as its editor kind, for example Lampion = LUMIGNON, Cagureil = CAGUREUIL, DiaboliChampi = DIABLO_CHAMPI. Enum parsing then yields the right value with no lookup. I'm grouping them in the same order as the kinds above and updating the comment.

With duplicate values, ToString and Enum.GetNames behave differently. An aliased value may print under either name, so any serialization or UI list built from enum names needs a look, in case it writes or lists game names. The other enums (facings, joints, triggers, layers and so on) get the same aliasing, except that some layer names the game uses (BLACK, BLIND, DARK, FOREGROUND, Glow, OUTSIDE, SHADOW, TERRAIN) stay members with their own values. A test should parse each game name and check that it equals its editor kind.